If a player reaches a new rank in one mission and plays the next mission without going back to the main menu, the rank-up panel never appears and its rewards are never paid. A rank reached in a mission should be shown, and its rewards paid, when the main menu next opens.

Right now the rank check in PlayerRankController sets isRankUp to true when the experience points reach the threshold for the current rank, and sets it back to false on any call below rank 10 where the threshold is not met. The main menu's rank-up panel opens only while isRankUp is true, and closing it pays the rewards. So when a mission that runs straight into the next is won without earning enough for another rank, the flag is cleared before the menu ever reads it. The rank is kept, but the panel and its rewards are lost. The fix is to drop the else branch so the flag stays set. The main menu's rank-up panel probably resets it when the rewards are paid, though that still needs a look. Otherwise the panel would show again on every visit. The comment about rank 10 leaving the flag unchanged no longer fits and needs a new wording, as does the MainMManager comment about the "last mission".

A test should start at 150 experience points and win missions 2 and 3 back to back. It should check that the rank is 2 after the first win, that the panel shows "2" when the menus open, and that after tapping Ok and restarting the cash, gold and bullet rewards are paid once and the panel is gone. WinMission moves from TutorialTests into the shared GameTest class so both tests can use it. The tutorial test also has to dismiss the rank-up panel that now appears after mission 2.